The routine that escapes invalid characters in the returned landing page URL uses a terse local, `c1`, for the one-character string. Next to `c`, it is hard to read. Rename it so its role is clear, with no change in behaviour.

The loop walks INVALID_URL_CHARACTERS. For each character `c` found in `result`, it builds a one-character string and takes its first ASCII byte. It formats that byte as "%{0:X}", logs an error, and replaces every occurrence in `result` with the escape. The string local is called `c1`, which reads like a second character rather than the text form of `c`. Naming it `characterText` says what it holds. A similar rename in the WOPI discovery code, `list` to `actionNodes`, fits the same readability pass.

This is a pure rename. `GetBytes`, the format string, the log message and `Replace` all keep the same arguments apart from the name. I leave the misleading `utf8Value` alone, even though it holds an ASCII byte; renaming it too would widen the change. Existing tests on URL escaping should pass unchanged. Any test should pin down that each invalid character still becomes its % hex form.